With two map tabs open, closing one of them (for example with the close mark on its tab) leaves the remaining map in a broken state. Its own ribbon or status bar shows up inside the child window, and its pages are no longer merged into the main window's ribbon. The remaining map should stay merged into the main ribbon, just as it is when it is the only tab.

The main window hosts each project in an FMDIMap child. The child's ribbon (rbCtrl, rbtnStatusBar) is meant to stay hidden, with its pages merged into main.rbCtrl. When the second map closes, the main window probably unmerges the closing child's ribbon and reacts to the MDI activation change. That path likely either unmerges everything or never re-merges the newly activated child, and it may make the child's own ribbon visible again. I still need to check the close and activation handlers in the main form and in FMDIMap to find which step fails. The fix should leave exactly one merged child, the active one, after any close, and it should not depend on the order of the FormClosed and MdiChildActivate events.

A test should open two projects through CreateProject and mark the second one not Dirty so no save prompt blocks it. It then closes the second map the same way the tab's close mark does, and checks two things on a later tick. The first map's rbCtrl and rbtnStatusBar must both be hidden, and main.rbCtrl.MergedPages.Count must equal first.rbCtrl.Pages.Count. I'll also widen the test class summary to say it covers map tabs.